On the class screen, saving fails when the class type is typed into its box rather than picked from the list. Saving with the type or the monthly fee left empty also breaks or stores a bad row instead of asking the user to fill it in. Typed types should save as entered, and an empty type or fee should bring up the usual "fill in the fields" message without saving anything.

The save handler on frmClass only checks that cmbName and txtMorabi are non-empty. It then passes cmbNoe.SelectedItem.ToString() and Convert.ToInt32(txtShahrie.Text) to InsertClass. When the user types a type such as "ویژه" instead of choosing one, SelectedItem is probably null, so the call throws. An empty fee never reaches a check either, so the conversion is probably handed a value it cannot parse. I will add cmbNoe.Text and txtShahrie.Text to the guard so either one being empty falls through to the existing prompt, and read the type from cmbNoe.Text so typed and picked values both work. The fee mask also uses '0' as its PromptChar, which makes an empty field look the same as typed zeros. I am changing it to a space so an empty fee reads as empty.

The test drives the form with a timer that closes any other open form and counts each one as a message. It saves once with a valid typed type and a fee of 205000, then once with the fee cleared, then once with the type cleared. It should pin exactly three messages (one success and two prompts), IDs 1 through 4 afterwards so that only one new row exists, and that row holding "ویژه" and 205000.